The start and end points of a transition geometry carry x, y, z, latitude, longitude and height, but no measure. Consumers that work with measured (station-based) positions along an alignment cannot read an M value from these points. Each point should expose its measure and report itself as measured.

Today the constructor builds StartPoint and EndPoint as CoordinateZ from the x/y/z, coordinate type, latitude/longitude and height values. CoordinateZ has no measure, and its IsMeasured is not overridden. I will build both points as CoordinateZM instead. It derives from CoordinateZ, so anything typed against CoordinateZ or Coordinate keeps working, and it adds Measure and returns true for IsMeasured. I prefer this over adding a measure field to CoordinateZ, because unmeasured coordinates elsewhere stay as they are.

The constructor must receive a measure value, so I need to check its signature and every caller that constructs these transitions. Both points get the same measure. Whether the end point should differ, for example by Length, needs a look. CoordinateZM.Equals casts the other object to CoordinateZM, so I should check that base equality rejects a plain CoordinateZ first. A test should confirm that both points are CoordinateZM, that IsMeasured is true, and that Measure, Z and Height match the inputs.